When the spider has started crawling toward the candy and the candy is then eaten by the catcher, the spider still goes on as if the candy were alive and reaches its "Destroy candy" step. An eaten candy should be spared, just as the candy of a cut rope already is.

Today `CandyScript.Ate` prints "Ate candy" and calls `Destroy` on the game object, but it leaves `isAlife` untouched. My guess is that the spider decides whether to keep following and destroy the candy from that flag. So after the catcher eats the candy, the flag still reads as alive and the spider carries on. `Destroy` is deferred, so the candy reference stays usable for the rest of that frame, and a null check alone would not close the gap.

The simplest fix is to clear `isAlife` inside `Ate`. Any code that already trusts the flag then treats an eaten candy the same as a dead one, and the spider code itself needs no separate special case. I still need to look at the spider script to confirm it reads `isAlife` on its way to "Destroy candy".

I will rename the existing spider test to cover the eaten case and add a second run on the same level (1, 2). That run should hit `SpiderZone`, wait 0.5, hit `CandyCatcher` and wait 3. It then asserts that "Destroy candy" is logged zero times.